The player's text description of the screen loses useful detail. A button that also shows an image gives no hint of its picture. Empty labels show up as blank quoted lines. After a "scene" command, the fixed pause before the screen is read can miss how the new scene looks as it opens. The output should describe these cases faithfully.

Right now every command ends with Wait(0.2) and then returns Screen(), whatever the command was. For "scene" I want the screen as the scene opens, so I step a few short frames with Frame(0.02f), three of them, instead of waiting in time. Other commands keep the 0.2 wait so replies from the server have a moment to come. In the widget description, the Button check comes before RawImage, so a button carrying a RawImage, like the login scene's GetCheckCodeBtn, prints only "[button]". I append Size(ri.texture) in that case.

Wiring now gives every Button that has no Text under it a child Text, which will often be empty. A Text whose string is empty or null should return null, so it is skipped like an undescribed element rather than printed as "". This probably assumes the caller already drops null descriptions; I should check. Tests should pin down four things: a button with a RawImage prints the texture's size, an empty label produces no line, a filled label is still quoted, and a "scene" command returns the layout as it first appears.